Several journey tests reach into components and invoke handlers directly instead of driving the UI the way a player would. One example is the rate-us test, which fetches a Star component and invokes its Button onClick. These tests should go through the game's scripted tap commands, so they exercise the real hit path and read consistently.

The rate-us test shows the window, then calls GetComponentsInChildren<Star>() on it, takes index 3, and fires onClick on that star's Button. After that it runs "tap RateUsWindow/VoteButton". Only the vote step goes through game.Run. The star pick skips whatever the tap command checks, and it is the only reason the file needs the UnityEngine.UI import. I want both steps expressed as taps in one game.Run call. The star becomes "tap _starPrefab(Clone)/Star#4". The fourth star matches the old zero-based index 3, which assumes the #n suffix is one-based. That should be confirmed, since the upgrade loop in another test also relies on it with "BuyButton#" + n. The path names the instantiated clone, so the name has to match the runtime hierarchy exactly.

With the direct call gone, the UnityEngine.UI using can be dropped. The other journey tests get the same treatment: their OnBuyClick and "click ... OnBuyClick" calls become taps on the purchase-method BuyButtons. The assertions stay as they are. They still pin that the window closes, RatedApp becomes true, and the store URL is opened.